The customer/vendor business class no longer builds against the current data-access layer. Calls that hand a bare Nothing to the DAL query and balance methods, such as Query, Balance, YS, SK, YF and FK, are now rejected as ambiguous. The code that finds a customer or vendor by code also no longer resolves against the collection type. I want this class to compile again and to behave exactly as before: the same lookups, the same default "no shared command" behaviour, and the same error messages. Nothing else about the class should change.

Each read method in this class delegates to a DAL factory. Examples are CustomerVendor.Create.Query(bType, Nothing), PriceSetting.Create.Query(0/1/2, Nothing), and Balance, YS, SK, YF and FK with a trailing Nothing. The trailing argument is the optional command the DAL runs on. Passing Nothing means "open your own connection, no enclosing transaction." The Balance overload that takes a code also calls getCustomers or getVendors and then looks up one record by cDWCode before reading A18_iBalance.

The build failure suggests the DAL methods now have more than one overload whose last parameter is a reference type. With several such overloads, a literal Nothing fits all of them and VB cannot pick one. The compiler has no preference, so the fix has to come from the call site. The intent is clearly the command-based path, since everywhere else in the business layer a real command comes in as cmd. I will therefore cast each Nothing to Data.Common.DbCommand. That keeps the exact overload the code meant before, with no change in behaviour.

I considered two other options. One is removing or renaming the new DAL overloads. That pushes a change into a layer other callers probably depend on, and it still needs a look before anyone touches it. The other is adding parameterless convenience overloads in the DAL. That is more surface area for a problem that is purely about resolution. Casting at the call site is local, explicit, and matches what the other business classes need, such as Person, InventoryStep, GradeBase, Mend and the WA and Order classes. Those go through the same treatment, so the whole layer ends up consistent.

The lookup by code is a separate issue. In this file, getCustomers.byCode(cDWCode) and getVendors.byCode(cDWCode) do not resolve against the current InfoCollection. The member is reached as get_byCode instead, so I will switch both calls to that name. In the product-structure class the opposite direction applies: get_byId and get_byInvCode become byId and byInvCode. So the naming is per collection and not one global rename. I should check each collection's actual member rather than assume a pattern. I am leaving the surrounding logic alone: the If bType = False / ElseIf bType = True branching, the Is Nothing check on resInfo, and the Try/Catch that routes messages through Common.Debug.myMsg with "提示".

On edge cases: the cast only changes the static type, so at runtime the DAL still receives a null command. It should still take its "create own connection" path, assuming that branch keys on the argument being null. If a code is not found, resInfo stays Nothing and the existing guard still applies. The overloads that take a string filter, such as getCusPrices(cCusCode), are outside the parts I am touching. I need to confirm they still compile, since they may hit the same ambiguity if they pass Nothing.

For tests, the main check is that the project compiles with no ambiguous-call errors. Beyond that, a test should confirm that getCustomers and getVendors still return the same collections for bType False and True. It should confirm that getCusPrices, getCusCPrices and getVenPrices still map to query kinds 0, 1 and 2. Balance by code should return A18_iBalance for an existing customer and for an existing vendor. Finally, YS, SK, YF and FK called without a command should still produce the same totals for a fixed end date as before.